When a second Discuss start cannot reach the running instance, its forwarded request (bring to front, open a task) is dropped and nothing records it, so such a failure leaves no trace. The class that defines the instance message rules also depends on the Scheduler client and the toast activator just to name the pipe and mutex and spot the toast argument. That makes it awkward to test the real pipe round trip in isolation. The message rules should be self-contained, with the pipe and mutex names unchanged and failed forwards logged.

Today DiscussInstanceIpc builds the per-user pipe name and the instance mutex name through SchedulerFocusIpcClient.GetUserScopedPipeName, and ParseCommandLine compares each argument against ToastNotificationActivator.ToastActivatedArg to fill a ToastActivated flag. That is why the file imports EVTAREL.Discuss.Services. TrySend takes an optional pipe name, probably falling back to the default per-user name. In OnStartup, App loops over BuildForwardMessages and ignores the boolean TrySend returns. So a second start whose running instance never answers within the timeout exits without a word.

I want App to own the naming. It gets a pipe name and a mutex name built with the same user-scoped scheme, DiscussInstanceIpc.PipeNamePrefix and a plain "EVTAREL_Discuss_Instance" prefix constant. That keeps both names the same values as now. The pipe server loop uses that same name too. App also detects the toast argument itself with a case-insensitive Array.Exists over e.Args, and it still treats a toast launch like --minimized for keeping the window in the tray. ParseCommandLine and the launch options record then lose the toast field. I still need to check how ParseCommandLine handles an argument it does not recognise, and what a toast-activated second start now forwards, so that such starts behave as before. TrySend takes the pipe name as a required argument, so no caller can quietly hit a default.

When a send fails, I log a warning through DiscussDiagnosticLogger with only the part of the message before the first '|'. That names the command without writing the task name or draft text into the log. Tests should run a real server on a throwaway GUID-suffixed pipe name. They should check that a Scheduler-style "LOGIN:" with no terminator parses as Login, and that a forwarded task keeps its Base64 task name intact while a '|' in the project path becomes a space. They should also pin that --minimized forwards nothing and a bare start forwards only the activate message.